The hand-written view construction code in the Views pages carries leftover scaffolding. Every template loader is given a `parentValues` array listing the template, list view, tab item, tab view, layouts and page, yet no loader reads it. Translation calls also cast `TranslateExtension` to `IMarkupExtension` before calling `ProvideValue(null)`, and image placeholders go through an explicit converter. This noise makes the page setup hard to read and maintain. The goal is the same UI and behaviour with only the code that is actually needed: templates built directly from their loaders and translations fetched with a plain call.

In this page, each `DataTemplate` is built from a loader's `LoadDataTemplate`. Right after that, the loader's `parentValues` gets an object array holding the template, then either the resources or the list view, tab item, `tabView`, `calendarioLayout` and `mainLayout`, and then `this`. The base `TemplateLoader` declares `parentValues` next to `root`. As far as I can tell the loaders only use `root`, and nothing reads `parentValues`. That still needs a quick look across the loader bodies before I delete it. The sibling page does the same with `FotoTemplateLoader`, `CitaGroupHeaderTemplateLoader` and `CitaTemplateLoader`. There it also takes a roundabout route: it creates an empty `DataTemplate`, casts it to `IDataTemplate` and assigns `LoadTemplate` so the template can appear in its own parent array.

Once `parentValues` is gone, that self-reference has no purpose. Every template can then be built with `new DataTemplate(loader.LoadDataTemplate)`, which is already the form this file uses. I'll delete the field from the loader classes so nothing can set it again, and drop every assignment. I considered leaving the field and simply not populating it, but a dead field invites someone to start relying on it.

The `TranslateText` helper, the local `Translate` function and the other static `Translate` all cast to `IMarkupExtension` before calling `ProvideValue(null)`. I'll call `ProvideValue` directly on `TranslateExtension`. That only compiles if the class exposes a public `ProvideValue` and doesn't implement it only explicitly, so I need to confirm this. The null service provider stays as it is, and the existing comment already warns that the extension must not depend on one. On the detail page, `LoadingPlaceholder` currently goes through `FFImageLoading.Forms.ImageSourceConverter`. I'll assign the string directly, which probably relies on the implicit string-to-`ImageSource` conversion, and I should verify that it resolves the same file.

The tricky cases are ordering and lifetime. Before, the template object existed before its loader was wired up. Now the loader is constructed first, and that's fine because it only holds `root`. Tests should check that each list view's `GroupHeaderTemplate` and `ItemTemplate` still produce the expected cells when `CreateContent` is called. They should also check that `TranslateText` returns the same strings for the section keys, that `CitaTemplateSelector` still resolves both resource templates, and that the placeholder image still shows while a cover loads.